When HorizontalScrollBarVisibility is Visible, the chart's horizontal scrollbar shows up after the first layout but disappears after any later relayout and never comes back. It should stay visible across every rebuild of the surrounding stacks, so users can keep scrolling the X axis.

Earlier in this method the stacks are cleared (the comment refers to "the Clear above") and then refilled with the legend panels. The scrollbar is made only once, through CreateHorizontalScrollBar, guarded by xAxisScrollBarImpl being null and IsHorizontalScrollBarVisible. On the first pass that call probably puts the scrollbar into BottomStack. On later passes the field is no longer null, so nothing re-adds the existing xAxisScrollBarImpl after the Clear removes it. That is the bug.

I keep the build-once rule, because recreating the scrollbar would drop its state and any handlers wired to it. Instead I add an else branch that puts the existing instance back into BottomStack when it exists and visibility is still Visible. This keeps the same order as the first pass, before BottomLegendsPanel, assuming CreateHorizontalScrollBar adds it at that point, which I still need to check. If visibility is no longer Visible, the scrollbar stays out. A test should run layout twice with the scrollbar visible and check that BottomStack holds the same single instance both times. It should also check that switching visibility away from Visible leaves it out.